In the tractor beam weapon's update, the variable holding the beam's start point is called a "local" origin. It is actually a world-space position, since it comes from transforming the local offset through the weapon's transform. Elsewhere in the same block a genuinely local direction is computed from it, so anyone reading the code can easily mix up the two spaces. The names should say which space each value is in. The tractor beam's wreck-to-level mapping also starts its level from a throwaway default that is never used. Gameplay behaviour must not change.

In the firing switch, case 1 and case 2 both compute `itsTransform.TransformPoint(itsLocalOrigin)` and store it in a local called `theLocalOrigin`. That value then feeds `Physics.SphereCast` as the cast start. It also sets the push direction from the target toward the origin, `theLocalOrigin - itsTarget.position`. In case 2 it is subtracted from `itsTarget.position` and passed through `InverseTransformDirection` to get `theLocalBeamDirection`, which is truly local. All of these uses expect a world point, so the code is correct. The name is what's wrong: it says "local" while `itsLocalOrigin` holds the real local offset, and it sits right next to real local and world direction variables.

I'll rename it to `theWorldOrigin` in both cases and in every place it is used: the two sphere casts, the two push-direction calculations, and the beam-direction calculation in case 2. That mirrors the existing `theWorldBeamDirection` / `theLocalBeamDirection` pair, so a reader can tell at a glance which space each value is in. I could hoist one shared origin above the switch and compute it once. But case 2 computes it only when `itsTarget` is set, so hoisting would change when the work happens. A rename keeps the scope and evaluation order exactly as they are.

In `WreckToLevel`, `theLevel` is set to 0 at declaration, but both branches of the if/else assign it before the return. Dropping the initializer does not change the result. The C# definite-assignment rules still accept it, because every path assigns. It also means that if someone later adds a branch and forgets to assign, the compiler flags it instead of the stale 0 quietly slipping through. Thresholds stay untouched: below 5 gives level 0, otherwise 1.

The same kind of tidy-up applies to the sibling armament actions, so they all read alike. In the thunderbolt action, `theLocalOrigin` there is also a world position (its cast origin), and it should get a name that says so. The unclear `closestO`/`closestD` pair and the redundant copy into `theCollider` go as well, and its own `WreckToLevel` initializer is removed. Venommist and Stickyfire get similar clean-ups: unused defaults, a pointless `self_` alias, and casts on literal floats.

There is no behaviour to change, so a test should pin down the behaviour that has to stay the same. `WreckToLevel` should return 0 for counts 0 through 4 and 1 from 5 upward. An edit-mode check should also confirm that the sphere cast still starts at the transformed offset and that the push direction points from the target toward the emitter. A clean compile with no unassigned-variable errors is the main guard for the initializer removal.